Right now, if the player taps to unwrap the birthday present while the wrap animation is still running, the tap is silently ignored. The present finishes wrapping and the player has to tap again. Unwrap should always respond. If a wrap is under way, it should be cut short and the present should start unwrapping at once, so the controls don't feel dead during the short wrap animation.

Today Wrap and Unwrap both check the single `wrapping` flag and do nothing while it is set. WrapRoutine sets that flag at the start and clears it only after stepping through the paper frames, so an Unwrap that arrives mid-wrap is dropped. The flag doesn't say which routine is running, so Unwrap can't tell "a wrap I may cancel" from "an unwrap already in progress". I'll add a separate `closing` flag. WrapRoutine sets it alongside `wrapping` and clears it at the end. When Unwrap sees `closing`, it stops the wrap, clears both flags, and falls through to its usual `!wrapping` check to start UnwrapRoutine.

StopCoroutine needs a handle to the running routine, so Wrap has to start it by name with the string overload. Stopping cuts the routine off before its tail runs, and the tail is what resets the flags. That's why Unwrap resets them by hand. Wrap still ignores calls while either routine runs, and an Unwrap during an unwrap is still ignored. I still need to check that UnwrapRoutine leaves papers, the toy and the wrapped model in a consistent state when it starts from a half-wrapped frame. A test should call Unwrap part-way through a wrap and confirm that the unwrap runs to completion.